The scheduler view no longer builds against the current shared enums and resources. The scheduler view-type enum now has the members Day, Week, WorkWeek, Month and Timeline, with no Gantt member and no "View" suffix. The representation mode for a single date field is now called SingleDate. The localized literals must be reached through the ValmeZo namespace. The view-type dependency property is registered under a name that differs from the ViewType property it backs, so XAML bindings and setters by name do not line up. The view should compile, map view types correctly and expose ViewType consistently.

Right now the view-type dependency property is registered through nameof(SchedulerView), which resolves to the class name. The CLR wrapper that reads and writes it is ViewType, as the reset code's this.ViewType assignment shows. So the property system knows the property as "SchedulerView", while code and markup use ViewType. I rename the field to ViewTypeProperty and register it under nameof(ViewType), so the identifier, the registered name and the wrapper all agree. The getter and setter use the new field. The changed callback stays OnSchedulerViewPropertyChanged, and the metadata stays as it is, so a view-type change still runs the same callback.

The two mapping methods between ValmeZo.SchedulerViewType and DevExpress.XtraScheduler.SchedulerViewType still name the old members DayView, GanttView, MonthView, TimelineView, WeekView and WorkWeekView. The enum now has Day, Week, WorkWeek, Month and Timeline and no Gantt member, so those cases no longer compile. I rename the cases and drop the Gantt case in both directions. I could keep Gantt by adding the member back to the shared enum, but that enum belongs to the shared layer, and this view only needs to follow it. Adding a member there for one control would widen the change beyond this file.

The edge case here is the reverse mapping. With no Gantt case, a DevExpress Gantt view type now reaches the default branch and throws NotImplementedException with the ParameterNotDefined text. The forward mapping already throws for anything outside the mapped set. I update the comment on the default branch to say five mapped types instead of six. Whether the control can ever report a Gantt view at runtime still needs a look; if it can, that path will now surface the exception.

The end-date alias logic compares SchedulerRepresentationMode against UniqueField. That enum member is now SingleDate. The behaviour stays the same: in that mode, or when there is at most one DateTime dimension, the end-date alias falls back to the start-date alias. The reset method sets ViewType back to the month view, and its comment notes that this also fires the view-type callback. It only needs the new member name, Month.

The references to Language.Literals, used for the NotImplementedException messages, become ValmeZo.Language.Literals. The same requalification probably goes through the rest of the view layer. Other views in the namespace, such as the business-item nodes and panel properties, appear to need the same rename, and they probably have to land together for the project to build. I also need to check the XAML and any code that used SchedulerViewProperty or bound to "SchedulerView" on this control, since they now have to use ViewTypeProperty and ViewType.

A test should pin down the round trip for each of the five view types through both mapping methods. It should check that the DevExpress Gantt value throws NotImplementedException from the reverse mapping. It should check that the property registered on the control is named ViewType, so a binding to ViewType updates it and fires the changed callback. It should also check that in SingleDate mode the end-date alias equals the start-date alias even when several date columns exist. Finally, it should confirm that the reset leaves ViewType at Month.